In the code that builds the XML for related emails, some local variables have meaningless names: `a` and `b` for the week plan type and its display name, `a` again for the contract nature, and `AA` for the raw HTJS_TYPE value. Anyone reading or debugging these blocks has to trace back to the data row to learn what each variable holds. Please rename them after the fields they carry so the code reads on its own. The XML output must stay exactly the same: same element names, same values and the same mapping of codes to Chinese labels.

Right now, while building the related-email XML, the code reads `dr["weekplan_type"]` into a string named `a`. It maps "01" through "04" to labels such as 项目经办 and 集团经办 and stores the result in `b`. Both then go out as `<weekplan_type>` and `<weekplan_type_name>`. A later block reuses the name `a` for `dr["contract_nature"]` and overwrites it in place with 直接合同, 三方合同, 补充合同, 备案合同, or an empty string in the default case. After that, `AA` holds `dr["HTJS_TYPE"]` and is split on "|" into `htjs_type_id` and `htjs_type_name`. Each `a` lives inside its own block, so the two don't collide. Still, the same one-letter name meaning two things, plus an all-caps `AA`, makes the code hard to read.

The problem is readability only. The behaviour is fine. My plan is to name each variable after the field it holds: `weekplan_type` and `weekplan_type_name` for the first block, `contract_nature` for the second, and `htjs_type` for the raw HTJS value. Apart from `htjs_type`, which is split into `<htjs_type_id>` and `<htjs_type_name>`, these names match the XML element names they feed, so each of those locals can be traced straight to its output tag. I'm keeping the current structure, including reassigning `contract_nature` in place from code to label. I could split it into a separate code variable and name variable the way the week-plan block does, but that changes more lines and does nothing for the output. I'm also leaving the switch statements and the Substring and IndexOf logic alone. A lookup dictionary or `Split('|')` would be tidier, but they belong in a separate change where a behaviour difference could be reviewed on its own.

Before renaming I need to check that the new names don't collide. Inside the HTJS try block, `htjs_type_id` and `htjs_type_name` already exist, so the raw value gets `htjs_type`, which differs from both. C# doesn't allow a local to shadow another local in an enclosing scope. I should confirm nothing in the surrounding method already declares `weekplan_type`, `weekplan_type_name`, `contract_nature` or `htjs_type` in a scope that would conflict. The compiler will report it if something does. The default case, which sets `contract_nature` to an empty string, stays as it is. The week-plan switch still has no default, so `weekplan_type_name` stays empty for unknown codes. The empty-string guard on `htjs_type` also stays unchanged.

No other code should need changing, since these are method-local variables and nothing outside can refer to them. Anything that reads the generated XML sees identical element names and contents.

For tests, the useful check is that the XML is the same before and after. For week plans, feed rows with `weekplan_type` set to "01" through "04" and one unknown code, and confirm `<weekplan_type>` echoes the code while `<weekplan_type_name>` carries the right label or is empty. For contracts, cover `contract_nature` values "0" through "3" plus an unexpected value that should produce an empty `<contract_nature>`. For `HTJS_TYPE`, cover a value containing "|" to check the id and name split, and an empty value where neither element should appear.